On phones whose locale uses a decimal comma, a job's coordinates and match scores come from the server with a decimal point and are misread, so the job map never shows the location. Numbers from the server should read the same on every locale.

The job details screen reads the company latitude and longitude with Double.Parse under the current culture. Under a comma-decimal locale, "24.7136" is probably read wrongly or throws, and the outer handler then skips the contact fields and the map. The match-score adapters use Convert.ToDouble and decimal.Parse the same way. The fix is to parse server text with InvariantCulture at each call site. Changing the app's culture instead would also change how numbers are displayed. There is a second fault: UpdateMap throws when data arrives before OnMapReady. So I keep a pending location and let OnMapReady apply it.

An existing test already sets a comma-decimal culture by hand around app.Run. A new test for opening JobDetailsActivity directly needs the same setup. So I move that setup into an AppSession helper, RunWithDecimalComma, which also clears the culture afterwards. I change the existing test to call the helper. The new test should check that the map shows "24.7136,46.6753" under the comma locale.